When saving an existing contract adjustment code, a failed database update is swallowed: the transaction still commits and the caller gets back the existing ID as if the save worked. Update failures should surface to the caller so a broken save is never reported as successful.

Today the update branch of the save calls Conn.ExecuteStatement with Raise: false. As the comment there says, update errors are not raised, so execution falls through to CommitTrans and the method returns the existing ID. The cause is that explicit opt-out. Sibling business objects pass the same flag on their insert, update and delete calls and need the same treatment. One alternative is to keep Raise: false and check a return value by hand, but that duplicates logic the connection layer already has. Instead I will drop the argument and rely on ExecuteStatement's default, which probably raises. The library's parameters seem to be shifting, since bUseIdentityForResult is becoming bReturnIdentity, so the call sites should stay on defaults.

Once the error propagates, it must go through the method's existing error handling. I still need to check that this path rolls back when bTransactionOurs is set, rather than leaving the transaction open. The eUtils and Views aliases look unused here, so I can remove them after confirming nothing refers to them. A test should force the update to fail and assert two things: an exception reaches the caller, and no commit happens. A successful update should still return the existing ID.